The garage label that shows which car is selected ("x" followed by the car number) is built with a redundant cast of `carNum` to `int`. The same kind of needless cast appears across the codebase. It is noise that clutters the code and may draw compiler or IDE warnings. The wanted outcome is cleaner code with exactly the same displayed text.

In this class `mainGUI.label[39].text` is set to "x" plus `carNum + 1`, with `carNum` first cast to `int`. This happens in the init path after the `Car_Bought_` prefs are read, and again in both the next-car and previous-car handlers. The cast only helps if `carNum` is not already an integer. Since `LangManager.carNames[carNum]` indexes an array with it, `carNum` is probably already an `int`, which makes the cast a no-op. I should confirm its declaration before dropping the cast, because if it were a float or enum, removing it would change the output or stop the code from compiling.

I'm removing the cast in all three places so they stay the same, not pulling them into a helper. This is part of a wider cleanup of casts in the score HUD, the rounding helper and the time-reward comparisons. A check should pin down that the label still reads "x1" for the first car and updates correctly when cycling forward and back.